The manual settlement handler works, but it is cluttered with conversions and calls that do nothing. It casts the batch ID to `long` or `int?` before passing it to helpers that already accept it. It has an identity `Select` in the batch ID parsing chain. It also wraps `string.Format` inside another `string.Format` when building the shadow balance audit message. This noise makes the settlement flow harder to read and review, and it hides the real types involved. I want the handler tidied so it reads plainly, with settlement behaviour, helper calls and audit text unchanged.

The handler parses `requestParameter.BatchIdsList` by splitting on commas, converting each piece with `Convert.ToInt32` and sorting ascending. It then works through each batch and calls a series of DB helpers with `batch.ID`:
- `UpdateApprovalBatchDetailStatusId`
- `UpdateAMSTransactionListByBatchId`
- `UpdateAggAMSTransactionListByBatchId`
- `UpdateAMSBalanceListByBatchId`
- `UpdateShadowBalanceListByBatchId`
- `UpdateAggAMSTransactionWithdrawalAMSId`

Every one of those calls carries an explicit cast, `(long)` for most and `(int?)` for the approval detail one. The parsing chain also has a `.Select(s => s)` that returns its input unchanged. The audit message is built as `string.Format(string.Format(...))`.

None of this changes the result. The identity `Select` is a pure pass-through, so dropping it leaves the sorted list the same. The outer `string.Format` gets a string with no placeholders. Since `CurrentBalance` is probably numeric, that string contains no braces, and the outer call just returns it. Removing it keeps the audit text, "Action = ManualSettlement, New Balance = " followed by `CurrentBalance`, exactly as before. It also drops a needless second parse that could only ever fail if braces showed up.

The casts need the most care, because I can only drop them if they really are redundant. Passing the same `batch.ID` both to a parameter that was being cast to `int?` and to ones cast to `long` suggests `batch.ID` is probably an `int`. An `int` converts implicitly to both `int?` and `long`, so the bare argument binds the same way. I still need to check the `ID` property's type and each helper's parameter type before relying on that. If `ID` turned out to be `long`, the `int?` call would stop compiling. If any helper has overloads, dropping a cast could silently pick a different one. The compiler will catch the first case. For the second, I'll look at each helper's overloads.

One alternative would be to change the helper signatures so the types line up "properly". That widens the change across DB code for no behavioural gain. Keeping the signatures and removing only the casts keeps this a local readability fix.

A related call site elsewhere does the same kind of round trip: `TerminalDBHelper.GetTerminal(int.Parse(entity.TerminalNodeId.ToString()))`. It goes to a string and back just to reach the parameter type. I'll simplify that to pass `entity.TerminalNodeId` directly so the cleanup is consistent. This only works if `TerminalNodeId`'s type already matches what `GetTerminal` expects, which I need to confirm. If `TerminalNodeId` is nullable, the parse behaved differently for null, so I'll check how that case flows through.

Since this is meant to change nothing, a test should pin down the current behaviour:
- an unordered, comma-separated batch ID string still yields an ascending list of the same integers;
- each helper receives the same numeric ID for a batch;
- the shadow balance audit message is exactly the same string for a given `CurrentBalance`;
- the terminal lookup returns the same terminal for the same node ID.

A clean build with no new overload-resolution warnings covers the rest.